In SceneLoadManager's encounter setup, the local variables that pick the player's spawn point are called `enpoints` and `enp`. The names are misspelled and cryptic, so the code is hard to read. They should be renamed to say plainly that they hold encounter start positions. Behaviour must not change.

Inside the `beforeSave` action, the code collects every `EncounterStartPosition` with `GameObject.FindObjectsOfType`. It picks one at random with `UnityEngine.Random.Range(0, length)`, then moves the player there through `Player.Instance.FPController.SetPosition` and sets the camera with `FPCamera.SetRotation` from the chosen transform's rotation Euler angles. The logic is fine. The problem is the names: `enpoints` looks like a typo for "endpoints", which suggests the wrong concept, and `enp` says nothing.

I'll rename them to `startPositions` and `startPosition`, matching the component type, and touch nothing else. Both are locals used only within these few lines, so no other references need updating. One thing stays as it is: if no `EncounterStartPosition` exists, the random index on an empty array still throws. That is a separate issue from this rename. A test only needs to confirm the player still lands on one of the start positions with its rotation applied.